Closing a partial-return (برگشت جزئی) screen deletes every unconfirmed row in Tbl_BargashtJozei, including rows from another return screen that is still open. That second screen silently loses its pending items. Closing one screen should clear only its own unconfirmed rows.

When the form closes, the cleanup code opens a connection and runs "delete Tbl_BargashtJozei where TAEED=N'0'". That deletes every pending row in the table, whichever return invoice it belongs to, as the existing comment admits. If two return screens are open at once, closing one removes the other's work. Each row carries ShomareFactorBargashti, and this form shows its own return number in Txt_ShomareFactorBargasht. I'll add that number to the WHERE clause and pass it as a parameter instead of building the string. Confirmed rows (TAEED other than '0') stay untouched, and the surrounding error handling that never blocks the close stays as it is.

If the textbox is empty or wrong when the form closes, the delete will probably match nothing and leave orphan rows. That is better than deleting another screen's data. The test should insert a pending row under a different return number, for example '99999', run a partial return on this screen, and then check that the row is still there after the screen closes.